When a timed buff icon is on screen and another buff is shown with no timeout, such as the Badly buff on death, the old icon stays visible. Its pending hide timer then turns off the new icon. Each new buff should replace the previous one and stay up for its own duration.

Right now ShowBuff clears the previous icon only when the incoming waittime is greater than zero. Inside that check it disables m_CurrentBuff and stops m_WaitToHideBuff. A call with waittime of zero skips all of that. The earlier icon, for example the Greedy power-up buff, stays enabled, and its HideBuff coroutine keeps running. When that wait ends, HideBuff disables m_CurrentBuff. By then ShowBuff has probably pointed m_CurrentBuff at the new icon, so the Badly buff disappears after the power-up's wait. I'll make the cleanup unconditional: whenever m_CurrentBuff is set, disable it and stop any pending hide. That lets HideBuff keep its simple form, because a later ShowBuff always stops the wait, so it can only hide the icon it was started for. I'll update its comment to say so.

The test should activate a power-up and confirm the Greedy buff is enabled. It should then let the player die and check that the Greedy buff is now off. After waiting longer than the power-up's duration, the Badly buff must still be enabled.